The environment tests cover startup (license and settings), saving and loading settings, table search and table history. They do not cover the ribbon's "clean work folder" action, so nothing guards against cleaning leaving stale state behind. After a clean, the add-in must treat the parse results as absent, so the button that reads parse results stays disabled. The work folder must also end up empty, with no leftover DB output or source JSON. I want a test that follows the same order the ribbon uses and checks both outcomes.

The ribbon handler OnActionBtnCleanWsDir cannot be loaded under Mono because the ribbon carries WPF types. I follow the same approach as the other tests in this class and drive the Env calls in the order the handler makes them. As I understand that handler, it deletes the MC7_DB work folder, resets Env.w.oEntity to a fresh Entity, and calls Env.CheckParseInfo(true) so hasTableInfosJson drops to false. Then it deletes the MC7_SRC folder. I should confirm that order against the handler before I rely on it.

For setup I parse a 7.0.2 workspace with core.Parse702("MAUA") and write the entity JSON. The comment SQL file is written asynchronously, so I wait on it with CoreFx.WaitText for MAM_ITEM, using SJIS. Without that wait, the later delete could race with a file still being written, and the work folder might not end up empty. I also create the MC7_SRC panel folder and drop a dummy "MAUAP0010_画面.xlsx.json" into it, so that the MC7_SRC deletion has real content to remove.

I load a setting that points confWsFolder and confWkFolder at the core fixture and set DBParseVer to ParseVer.DBParseStdVer. I then assert that CheckParseInfo reports hasTableInfosJson as true before the clean. That precondition matters: without it, the false result after the clean would prove nothing.

After the clean steps I assert two things. hasTableInfosJson must be false. Directory.GetFileSystemEntries(core.Work) must be empty, which pins down that MC7_DB and MC7_SRC are the only things the parse puts in the work folder. If parsing later adds another folder, this test will flag that the clean needs to cover it too. The class header comment also needs to list work-folder cleaning among the areas the class covers. The test uses try/finally with core.Dispose(), like the existing tests.